Request form data is sent raw, so a value containing "+" or other reserved characters (such as a store name "cafe+bazaar") reaches the server altered. Also, when a request times out and its body is null, the caller is never called back and waits forever. Both should be fixed.

Today the loop over `fields` in `BaseRequest` builds `data` by joining `en.Key` and `en.Value` with "=" and "&" and no encoding. A "+" in a value is read by the server's form parser as a space, and "&" or "=" would split the pair. I will run both key and value through `Uri.EscapeDataString`, converting with `Convert.ToString` first because the enumerator yields objects. I keep the trailing "&" as it is. A test should send "cafe+bazaar" and check that the server parses the same string back.

In the response handler, a null body throws `ArgumentNullException`. The catch block only logs, so the callback never runs. I will call `callback(resp.StatusCode, null)` if a callback exists, so the caller gets the timeout status with no object. Callers that handle this status probably need to expect a null object. The sender's timeout path presumably supplies a status such as `RequestTimeout`. A test should fire with a short timeout against a server that never answers and assert that `RequestTimeout` arrives.